Several settings view-model properties (the sign-in preference collections and the toggle and back-button commands) can be set but never read back. Bindings and other code cannot get their values, and write-only properties are a maintenance smell. Each should return what was last assigned.

Today SignInPrefCollection, SignInChoiceCollection, ToggledCommand and BackButton have only a setter. Each setter stores into a backing field through Set(ref …), which probably also raises property-change notification. Nothing can read the value through the property. A XAML binding to these names probably has nothing to pull from, and tests cannot check what was assigned. The same write-only pattern exists across many view models and models, so I am fixing it in many of them and not just here.

The smallest fix is a getter on each property that returns its existing backing field. I am keeping the setters exactly as they are. Turning them into auto-properties or exposing the fields would bypass Set and could drop change notification. Some doc comments elsewhere still call their properties write-only, so those need a look. A test should assign each property and check that reading it returns the same instance.